The code that lists a directory's children calls two child accessors under names that differ from place to place, and some of those names are cryptic. That makes the enumeration logic hard to follow and easy to misuse. I want each accessor to have one clear name used everywhere, with no change in behaviour.

In this node class, the child listing builds its leading "attachments" from `target.GetAttachments()`, then appends the directory nodes from `GetChildren(NodeKind.Contains)`. `ChildItems` wraps `GetDirectoryHandles()` results as `DirectoryNodeHandler`. Elsewhere the same two accessors appear as `tux()` and `tuy()`. Neither set of names says which one returns folders and which returns files. I am settling on `GetFolderChildren` and `GetFileChildren` and updating every caller, rather than keeping the old names as aliases, so that each concept has exactly one name.

The risk is swapping the two. `GetAttachments` has to become the folder accessor and `GetDirectoryHandles` the file accessor, matching how `tux` and `tuy` map in the facade. The comment "Attachments are listed first" probably deserves rewording after this. The same pass touches `GetTarget` and the content lookup at other call sites, so anything left still needs a look. Tests should pin down three things: the order of children here stays the same, `ChildItems` still yields handlers for file children, and the recursive file and entry enumeration returns the same results as before.